In the file backup manager, the local variable that holds the schedule's next run time is called lastBackupTime, in both the single-backup response builder and the loop that builds the list of backups. That name is misleading, since the value fills NextBackupDate. One spot even needs a comment to explain the mismatch. Readers can easily confuse it with the last-occurrence end time that fills LastBackupDate. Please make the naming honest so the code explains itself, with no change in behaviour.

Right now both places call _scheduleService.GetScheduleNextRunTime(fileBackup.IdSchedule) and store the result in a local called lastBackupTime. That local is then assigned to NextBackupDate. Next to it sits lastOccurence, whose EndTime feeds LastBackupDate. So there are two "last" names, and only one of them is really about the past. The single-item method carries a comment that admits the name is wrong and explains what the value is. That comment only exists to make up for the bad name. The cause is naming, not logic.

I'll rename the local to nextBackupTime in both spots and drop the apologetic comment, because the name now says what the value is. I'm keeping the local rather than inlining the service call into the initializer. That keeps the change a pure rename and mirrors the lastOccurence line. The calls, their order and the values assigned to FileBackupResponse all stay the same. So does the per-backup query cost that the loop's comment describes. I'm not touching that here. The locals are method-scoped, so nothing outside the file should depend on them. Existing tests that check NextBackupDate equals the schedule's next run time, and LastBackupDate equals the newest occurrence's EndTime (null when there isn't one), should pass unchanged. If no such test exists, one for both the single and list paths would be worth adding.